In the NicoVideo API base class, the private 20-second timeout constant is named `_Timeout`, which reads like a backing field and hides its purpose. It is really a floor for the request timeout. It should be renamed so the constructor's logic explains itself, with no change in behaviour.

The constructor sets `Timeout` to `_Timeout` when that constant is at least `Utils.RequestTimeout`, and otherwise to `Utils.RequestTimeout`. In effect that is the larger of the two, so the constant of 20 * 1000 ms works as a lower bound. The comment only says "Timeout in miliseconds", and the leading underscore suggests a field sitting behind the `Timeout` property. Someone reading the ternary has to work out that it is a floor. Calling it `MinimumTimeout` states the intent directly.

I keep the ternary as it is instead of rewriting it with Math.Max, so the change stays a pure rename. The value, the `private const` modifiers and the comparison all stay the same. Because the constant is private, only this class can refer to it, so the rename can't break other code. Still, I'll search the file for any other use of `_Timeout`. A test should confirm that `Timeout` is still 20000 when `Utils.RequestTimeout` is lower, and that it equals `Utils.RequestTimeout` when that value is higher.